When a requested quantity is moved off a matching stock line, the scan keeps going, so later rows with the same lot, expiry and auxiliary property also lose requestQty. Stock is then over-deducted. Once the full requestQty has been moved, no further rows should be touched.

In this branch the loop has found a row matching lot, expiry and auxiliary property, and that row holds enough to cover requestQty. The code calls DoQtyAlter with requestQty, lowers remaining by requestQty, and cuts the row's FBASEQTY by requestQty. It then goes on to the next row. Any further matching row repeats the same work. DoQtyAlter runs more than once, remaining drops below what was really asked for, and several stock lines lose requestQty instead of just one. The comment even says later matching rows can take requestQty again, which is the bug written down.

The fix is to break right after this full move and to rewrite the comment to say the scan stops. Rewriting the loop condition around remaining would be a wider change. The branch above, which handles partial takes, should be left alone so it keeps letting the scan go on. I still need to check that code after the loop handles a break correctly. A test should use two matching rows that each hold at least requestQty. It should check that only the first row's FBASEQTY drops, that DoQtyAlter runs once, and that remaining ends up lowered by requestQty exactly once.